Shared logic stores times as doubles of whole milliseconds, and hex colours as ints. Formatting those times, or turning a hex int into a Color, currently needs casts or static calls at every call site. Callers should be able to use these helpers directly on those values.

Right now MsToFormatedString exists as an extension on int, and it forwards to the long version. MsToFormatedStringShort takes a long. HexToColor is a plain static method that takes an int, so a call has to go through the Utils class. The shared logic hands out times as doubles holding whole milliseconds. Every place that formats one has to cast to long first, and that clutters the new callers in other files. I'll add a double extension overload of MsToFormatedString and a double overload of MsToFormatedStringShort. Both cast to long and forward, the same way the int overload does. I'll also make HexToColor an extension on int, so code can write 0xRRGGBB.HexToColor().

Casting to long truncates toward zero. That's fine because the values are whole milliseconds, but a fractional or negative value would drop its fraction silently. I'll keep MsToFormatedStringShort(double) non-extension so it matches its long sibling. Adding the double overloads won't make existing call sites ambiguous, for example calls with float arguments, since a float converts implicitly to double but not to int or long. A test should check that a double like 61000.0 formats exactly as 61000L does, through both the regular and short helpers.